In the reasoning code, the quantifier handling names the variable-gathering visitor with the single letter "v". That makes the quantifier logic harder to read and maintain. The visitor should carry a descriptive name, and behaviour must stay exactly the same.

In the quantifier evaluation, I build an Evaluator.VariableGatherer from the current module, ModulesData and the quantifier variable binds. I pass it to expr.Next.Accept to collect which relations each variable is used with. The local holding that visitor is called "v", which says nothing about its role. Elsewhere in the reasoning code short names like "m", "me", "me2" and "vv" are also being replaced with names such as bestValue, bestFreeVariableRow, bestExplanation and domainValues. This spot should match that.

I'm renaming the local to variableGatherer and updating its single use in the Accept call. That is the whole change: a local rename. The constructor arguments, the generic type argument and the later lookup of binds[expr.VariableName] stay as they are, so behaviour can't change. No new test is needed. The existing quantifier tests should just keep passing after the build.